Organisation-dependent screens decide what a user sees by comparing the name of the current business organisation against hard-coded strings such as "SaleChannelDealer" or "COCChannel". When an organisation value is renamed or mistyped, these checks quietly stop matching and the user falls into the wrong branch. We want these checks to fail at build time instead of misbehaving at run time.

In InitOrgInfo, the dealer branch runs when RunTimeInformation.BusinessOrganization.ToString() equals "SaleChannelDealer" or "ServiceChannelDealer". Inside it, the sales dealer case fetches the person's organisation under "B00". A separate check for "COCChannel" fetches it under "A10". Each of these depends on the enum member's name staying exactly the same as the literal. If someone renames a member, as is happening with CompanyDealer becoming Dealer elsewhere, the string check still compiles. It then never matches, and the org info is never set up. I'll compare directly against BusinessOrganization.SaleChannelDealer, ServiceChannelDealer and COCChannel. A rename or typo then becomes a compile error.

For values that match a member name, behaviour stays the same. I still need to confirm that all three members exist on the enum, and that BusinessOrganization is in scope here, which probably means the QUADEDOR.Global namespace. The same string-to-enum swap is going through the other screens at the same time. A test should pin down that a SaleChannelDealer user takes the B00 lookup, a ServiceChannelDealer user takes the other dealer path, and a COCChannel user takes the A10 lookup.